The album info window finds no album that belongs to various artists. When the playing song's artist is on a compilation, the window shows "This album was not found." and the album can't be added to the cart. The main window already finds such cover art, so this window should find these albums too.

Right now frmInfo builds one ItemSearchRequest with Artist set from lArtist and Title from lAlbum. It runs a single ItemSearch inside a Try. On a compilation, the song's artist doesn't match the listing, the lookup throws, lOffer stays Nothing, and the window reports the album as not found. frmMain.FindImage already handles this by searching a second time with the artist VARIOUS. I'll do the same here: loop over lArtist and then "VARIOUS", set Artist on the request each time, and stop once an offer is found. The search by the real artist still comes first. If neither search finds anything, the not-found message and the disabled button stay as they are. I should check that lOffer is reset before the loop so a stale offer can't end it early.

The test should open the window for artist "Square Root" with album "Tone Sampler". It should assert the title, "Various Artists" and the price, plus a loaded cover. Then it adds the item to the cart, and the cart should hold both ASINs. The following "Low End" case still has to report not found.